The joist screen's tests do not drive the application the way a user does. They open the screen by copying what MainForm's joist handler does after its Yes/No prompt, check the nine joist commands only by reflecting over their Click handlers, and load a saved design by reading the file directly rather than through the Open command. A regression in the real command paths could therefore slip through. The tests should click the real commands and answer their dialogs. They should also pin down that a print after a preview still reaches the printer, and that a preview after a print sends no job.

Right now JoistTests has a private OpenJoist that shows Main, makes Joist its MDI child and calls NewData and SetData. That is a hand copy of what JoistBeam1 does after the user answers Yes. The reason given is that the prompt is modal. The command test pairs each joist item with its connection twin and asserts that they share an Owner. It then uses reflection over Component.Events and ToolStripItem's static key fields to check that a method named after the item plus "_Click" is attached. Nothing shows that clicking any of those items actually opens the screen. The file round-trip test does the same kind of thing: it sets JoistFileName, runs FileOpen and Input into BankData, and calls SetData. It never goes through OpenToolStripMenuItem or its dialog.

The modal problem is already solved for the connection tests. Under Mono, file dialogs and message boxes are modal forms, so a timer can find the modal form in Application.OpenForms and answer it. I want that answering helper and the screen openers in one shared module, so JoistTests, ConnectionDataTests and ConnectionScreenTests all use the same code. The helper also needs an optional file name, typed into the file dialog's editable ComboBox before the accept button is pressed. That replaces setting OpenFileDialog.FileName by hand. OpenJoist moves into the shared module and takes an optional command, defaulting to DesignOfConcreteJoistToolStripMenuItemEn0. It answers the under-construction prompt with Yes and calls PerformClick. With that in place, the reflection helper and the Owner pairing can go. Clicking each of the nine commands and checking that Joist is visible, parented to Main and holds the new-design defaults (L of 400, Radio4 checked) is a stronger test than checking handler names.

For the loop I call Dispose after each command. That should probably leave the screen so the next click starts fresh; I still need to confirm that the class's Dispose really closes Joist. I pass Command.Name as the message on the visibility assertion, so a failure names the command that broke.

The Open test becomes a PerformClick on OpenToolStripMenuItem, with the dialog answered OK and given the saved path. The existing assertions on L, b and d then check the real path.

The new print test covers the shared PrintDocument. A preview sets a preview controller on it, and I want proof that a later print still sends a job, and that a preview after the print stays a preview. I count jobs with "lpstat -W all -o" before and after. The run takes a preview answered Cancel, then a print answered OK. The count must rise by one. I take the highest job id from the "PDF-n" field and wait up to 30 seconds, polling every 500 ms, for a file matching "*job_<id>.pdf" under ~/PDF. The wait condition groups as "folder exists AndAlso file present" Or timed out, which is what I want. After a second preview, PrintController.IsPreview must be true and the job count must be unchanged.

Edge cases: the print test assumes the default printer is a CUPS PDF queue writing into ~/PDF. If that is missing, the test fails rather than skips, which is acceptable for this environment. The shared timer interval and the ComboBox lookup assume Mono's dialog layout. The connection tests' own OpenConnectionScreen, CloseScreen and AnswerNextDialog copies go away in favour of the shared ones. The connection defaults test folds into the screen test that opens through New connection.